Several local variables in the logon utilities have names that are meaningless or wrong. A lambda delegate is called `f`. Strings built up by concatenation are called `sb`, as if they were StringBuilders. Neither name tells a reader what the value holds. Anyone changing the run-as process spawning or the profile-sourcing code has to trace each value to understand it, and the `sb` name points them at the wrong type. The wanted outcome is that each local is named for what it contains and behaviour stays exactly the same. This is part of a wider naming cleanup across the utilities.

Four `GetRunAsProcess` overloads build the same kind of value, and each stores it in a local called `f`. Two overloads take `SecureStringWrapper` credentials and two take `PasswordEntry`, and in each pair one is an instance method and one is static. The value is a `ProcessSpawnDelegate` wrapping a lambda that forwards app, args, start directory, run-as user, prompt check, environment and the captured credentials to `CommandExpectSpawnWrapper`. Each overload then passes `f` straight to `GetRunAsProcessGeneric`. The instance overloads fill in `checkSpecialPasswordPrompt: false`, `LinuxShellToUse` and `ProfilePathsToSource.ToArray()`. The static overloads pass their own parameters through. `f` tells the reader nothing. I'll rename it to `spawnDelegate` in all four places so the overloads stay identical in shape, which makes the duplication easy to compare later.

`EscapeCharacters(int count)` builds a string of `count` backslashes by repeated `+=` on a local called `sb`. `RunEnvProfile` does the same kind of thing. For each non-whitespace path it appends `source `, then the path quoted by `GetQuotedStringForArgumentsWithSpecialCharacters` using `EscapeCharacters(7)` plus a quote, then `; `. Neither local is a StringBuilder, so the name misleads. I'll call them `backslashes` and `sourceCommands`, which say what the finished string is.

I could instead turn these into real StringBuilders, or replace the loop in `EscapeCharacters` with `new string('\\', count)`, and the code does invite that. But this is meant to be a pure rename that changes no output, and the loops are tiny. Changing how the strings are built would mix a behaviour-adjacent edit into a naming cleanup. Converting the four spawn overloads into one shared helper is also tempting. It would change more structure than a rename, so that can wait.

The edge cases stay as they are, and I need to keep them intact. `RunEnvProfile` returns the empty string for a null or empty array, and it skips whitespace-only entries. `EscapeCharacters` returns empty for a count of zero or less, because the loop body never runs. The lambda parameter names `app`, `args`, `startDirectory`, `runAsUser`, `checkPrompt` and `env` are all kept. The new local names must not collide with any of them, or with method parameters such as `credentials`, `shell` or `profilesToSource`. `spawnDelegate`, `backslashes` and `sourceCommands` don't collide. C# would reject shadowing anyway, so the compiler will catch any clash.

Nothing outside these methods refers to the locals, so no caller changes. The same cleanup is happening in other utility files, for example `Equals` becoming `equalsMarks` and `app` becoming `shell` in the daemon argument builder, and those are each self-contained. In `RunEnvProfile` I'll replace every occurrence, including the early return, so no stray `sb` is left to break the build.

Tests should fix the output so the rename can't quietly change it. `EscapeCharacters(7)` should still yield seven backslashes. `RunEnvProfile` should return empty for null, for an empty array and for all-whitespace input. For real paths it should produce one `source …; ` segment per entry, in order. A path containing a special character should come out quoted exactly as before. The spawn overloads probably can't be covered without launching a process, so there a clean compile and the existing run-as tests are the check.